The graphic get/count/move functions of the FXChart partial class are out of step with the rest of the control. They still read drawings and anchor points through an older generic `Identifier` member and log failures through `ChartLogger`. The other FXChart parts now use one naming scheme for drawing members and send errors to a single logger. This file should match. Drawings and their anchors must be tied to their chart window in the same way as everywhere else, and every error here should go to the same log as the rest of the control.

This file holds the read-side and move-side helpers for chart graphics: counting drawings (overall, per subwindow, with no parameter), getting a drawing's value at a time, getting doubles by property, and moving an anchor point. Each helper wraps its work in a try/catch and logs through `ChartLogger.Log` with `EventLogLevel.Error`. Where the value helpers fail, they also set the result (or the `var` reference) to `double.NaN`. To place a drawing on a window, the code reads `drawing.Identifier`. To find the chart detail for an anchor, it reads `drawing.SelectedPoint[pointIndex].Identifier`.

The sibling FXChart parts are moving to a single vocabulary. A drawing exposes `ObjectName`, `DrawingTool` and `ChartIdentifier`, and a point exposes `XValue`, `Timestamp`, `YValue` and `ChartIdentifier`. The separate loggers (`WriteEventLog`, `ELTADEXLogger`, `ChartLogger`) are giving way to `Lanvibex.Logger.Log`. Once that happens, this file no longer agrees with the types it uses, so it has to follow.

There is one choice to get right. A drawing now carries both a `DrawingIdentifier` and a `ChartIdentifier`, and another part uses `DrawingIdentifier` only to label a log message. Every use in this file is about which pane or window the drawing lives on. The subwindow count does a prefix test with `StartsWith(chartWindow)`, and the value and move paths pass the identifier to `GetChartDetailByIdentifier`. So `ChartIdentifier` is the correct replacement, both on the drawing and on the point. Using `DrawingIdentifier` would compile, but it would silently break window matching and chart-detail lookup.

The behaviour should otherwise stay the same. In the subwindow count, drawings whose chart identifier does not start with the window name are still skipped by the same `== false` check. In the value-by-time path, the chart detail is still resolved from the first matching drawing, when `index == -1`. In the move path, the new `FXChartDrawingPoint` is still built with the anchor's own chart identifier, so the point stays on the pane it was drawn on, as the nearby comment says. The NaN fallbacks and the message texts stay exactly as they are, including the existing "grahpic" spelling, so anyone searching logs for those strings still finds them. I only switch the logging call.

Beyond this file, I need to confirm that every remaining reference to the old `Identifier` members and to `ChartLogger` across the project is gone, so the old names can be retired cleanly. I also need to confirm that `drawLayer` and `listChartDrawing`, which are no longer declared in one of the sibling partial files, are still declared exactly once somewhere in the class. This file relies on `this.drawLayer.MoveGraphicPoint`. I should also check that `Lanvibex.Logger` resolves here without any further using directive.

Tests should pin down four things:
- The per-subwindow count includes only drawings whose chart identifier has the window name as a prefix, and the no-argument and tool-filtered counts are unchanged.
- Getting a value by time looks up the chart detail belonging to the drawing's chart identifier.
- Moving an anchor keeps the moved point's chart identifier equal to the original anchor's, even when that anchor sits in a subwindow.
- When one of these helpers throws, the value result is NaN and the error reaches `Lanvibex.Logger` with the same message as before.